The module's startup and teardown behaviour is untested and probably incomplete. Loading it should initialise its state. Functions registered through the per-appdomain atexit entry point should run exactly once when the domain unloads, even if the unload notification fires more than once. Without this, cleanup is lost or repeated.

The test class exercises things like cms.GetMemoryProfile. It does not yet check what happens around module load and appdomain unload. I want a test where touching Module1, here via SetReverseX(false), leaves the module initialised, with Module1.agb equal to 1. Registering a callback through Module1._atexit_m_appdomain should return 1 for success. Calling Module1.DomainUnload should run that callback. The other module code probably needs work: the static initialisation has to set agb, the atexit entry point has to store function pointers, and DomainUnload has to drain the list.

The edge case I care about is a second DomainUnload call. The list has to be consumed or guarded so registered functions do not run twice. The test therefore calls DomainUnload twice with a null sender and EventArgs.Empty, then asserts that the static counter atExitRuns is exactly 1. Using a static counter and passing &CountAtExit as a function pointer keeps the callback free of captured state.